The Equals override on DatabaseInformation casts the incoming object into a local named `ex`. Anyone reading it expects `ex` to mean an exception, and the name slows down review of a method that compares many fields. I want this method to read clearly, with the compared instance under a name that says what it is. Its behaviour must not change at all. Every field comparison and every early return must stay exactly as it is.

Right now Equals casts obj to DatabaseInformation and stores it in `ex`. It then compares Id, DefaultLink, Description and Species with String.Equals, and UrlParts[0] and UrlParts[1] the same way. Next it checks that Links and Alias have matching lengths and compares their elements one by one. At the first mismatch it returns false. The logic is fine. The only problem is the name: `ex` is the usual name for a caught exception, so every line reading `ex.Something` looks odd. I'm renaming the local to `other`, which is the usual name in an equality method. I'm doing it by hand at every use rather than restructuring anything, so the change is purely lexical.

I'm not fixing anything else here. The direct indexing of UrlParts and calling `.Equals` on elements that could be null stay as they are, and so does whatever sits above the cast. I need to make sure every reference in this method is updated and that nothing outside the method used the name, since it is a local. GetHashCode and callers are untouched. Any existing equality tests should pass unchanged. A quick test pair would pin it down: two instances with identical fields compare equal, and instances that differ in one field or one array element compare unequal.